The managed wrappers for the drive's alert and status registers cannot be built from native register data. The ISC alert fields and the common status fields have no way to be created over a native block, so a parent alert or status register cannot set up its views. Inputs A and B are also not readable from the status fields. I want these wrappers to be constructible from native data, and I want the two inputs readable as 0/1 values, so that callers can inspect alerts and status read from a node.

Right now cliIscAlertFlds and cliCommonStatusFlds each have a Dispose path, and cliCommonStatusFlds already holds m_LowAttn, m_PlaIn and m_NonAttn fields. But neither class has a constructor that takes a native pointer and fills in myFlds and its sub-views. The parent registers I am wiring up, cliAlertReg and cliMNStatusReg, need exactly that. Both copy the native register into a block of their own, 12 bytes for the alert and 6 bytes for the status, and then build views over it. The field class that already packs bit 15 of its word also has no getter for inputs A and B.

For cliCommonStatusFlds I will not copy anything. The constructor only keeps the pointer and builds the three views on consecutive 16-bit words: low-attention at word 0, PLA-in at word 1 and non-attention at word 2. This matches the ISC status fields and lets writes through any view reach the parent's 6-byte block. For cliIscAlertFlds I will follow what cliAlertReg documents, which is that DrvFld keeps a copy of its own. The constructor allocates 12 bytes, copies the native fields into them and points its common-alert view at that copy, and Dispose frees the copy. The trade-off is that writes through DrvFld will not reach the parent's block, and the doc comments need to say so. InA and InB read bits 6 and 7 of the word after myFlds. That only works if the view sits where a following word still lies inside the allocation, and I still need to check where that class is constructed.

A test should build a status register from known words and confirm each view reads its own word. It should also confirm that the alert copy stays independent of the source, and that InA and InB each return only the state of bit 6 or bit 7 of the following word.